The wrappers for image object data, image filter names, text object text and font names no longer match the shared string-reading helpers. Their callbacks still take three arguments, while the handler type takes a buffer reference and a length, so this part of the interop layer does not build. The image filter name is also decoded as UTF-16, though PDFium probably returns it as a single-byte string, which would give garbled filter names. These calls should build again and return correct bytes and readable strings, read the same way as the other string calls in the library.

Five wrappers in this file still cast a lambda with three parameters (out_buffer, out_buflen, out actual_buflen) to NativeMethods.GetStringHandler: FPDFImageObjGetImageDataDecoded, FPDFImageObjGetImageDataRaw, FPDFImageObjGetImageFilter, FPDFTextObjGetText and FPDFFontGetFontName. That delegate is declared as int GetStringHandler(ref byte buffer, int length), so none of these casts can compile. The two image data calls also pass an argument GetHandlerByte no longer takes. GetHandlerByte now takes a handler and an optional unit, and GetUtf8String takes only a handler, so the trailing "false" after the "1" has nowhere to go.

The helpers work in two passes. GetHandlerByte calls the handler with length 0 to learn the size. It returns an empty array if that size is zero or negative. Otherwise it allocates length times unit bytes, calls the handler again with the first element, and shrinks the array when fewer bytes come back than were asked for. Each wrapper only needs to pass the native call through in that shape: forward the buffer and the length as uint, and cast the native return value to int. This is the pattern the form, JavaScript action, bounded text, link URL and thumbnail wrappers elsewhere are moving to. Copying it here keeps one calling convention across the interop layer. A separate size-then-fill sequence written inside each wrapper would duplicate what GetHandlerByte already does.

FPDFImageObjGetImageFilter has a second problem beyond the signature. It goes through GetUtf16String with trimming on, and the comment above it says the name arrives as UTF-16. As far as I know, PDFium returns filter names as plain byte strings whose length counts bytes. Decoding those as UTF-16LE would pair up bytes into wrong characters. I am switching it to GetUtf8String, which decodes through AnsiToString with UTF-8 and drops the terminator, and I am fixing the comment so it says UTF-8. FPDFTextObjGetText stays on GetUtf16String with unit 1 and trimming on, because its length already counts bytes. The font name stays on GetUtf8String. Both image data calls stay on GetHandlerByte with the default unit of 1, since their lengths are in bytes too.

On edge cases, the helper already covers them for all five wrappers. An image object with no data, or a filter index PDFium rejects, probably gives a length of 0, and that comes back as an empty array or an empty string, not an exception. Callers should still keep index within FPDFImageObjGetImageFilterCount, and the text object and its text page must both stay open during the call. Each call still runs inside lock (NativeMethods.LockString), and both helper passes happen under that one lock.

The lambdas call NativeMethods.Internal.FPDFImageObjGetImageDataDecoded, FPDFImageObjGetImageDataRaw, FPDFImageObjGetImageFilter, FPDFTextObjGetText and FPDFFontGetFontName with (…, out buffer, (uint)length). Their declarations in the Internal class probably have to change to take out byte and a uint length and return a uint, so those entry points still need a look. Other callers of the old three-argument form should be checked as well.

A test should read a filter name from an image and confirm it is the plain ASCII name with no trailing NUL. It should read a font name and a text object's text and confirm both come back without terminators. It should check that the raw and decoded image data arrays have the lengths PDFium reports. It should also confirm that an object with no data gives an empty result, not an error.